The RSA helpers in BrireTo.Lh.Security create a crypto provider for every sign, encrypt and decrypt call and never release it. Under steady use this holds on to key containers and handles longer than needed. They should release the provider when each call finishes. Encryption and decryption should also move from PKCS#1 v1.5 padding to OAEP padding, so both ends use the same scheme.

Each helper builds a new RSACryptoServiceProvider and loads the key with FromXmlString. The signing method already wraps its MD5CryptoServiceProvider in a using block, but the RSA object is never disposed. The encrypt helper and decoder do the same and return straight from the call to Encrypt or Decrypt, so the provider is left for the finalizer. I want a using block around the existing instance in all three places, placed just after the key is loaded, so the rest of each method stays as it is. I am tidying WebClient in the message code the same way, and the other network and crypto helpers probably deserve a look too.

I am changing the fOAEP argument to true in both Encrypt and Decrypt, and the two must always match. This changes the ciphertext format. Any value already stored or sent with the old padding will no longer pass through decoder, and any peer that decrypts what we encrypt must switch at the same time. OAEP also lowers the largest plaintext a key can encrypt, so long content strings near the old limit can now throw. A test should round-trip a string with a generated key pair. It should also check that a signature from the signing helper still verifies, and that a message encrypted without OAEP is rejected by decoder.